When the thief's balloon is attached, the rope's ends are swapped. The anchors meant for the body end up on the balloon and the balloon's anchor ends up on the body, so the rope is pinned at the wrong spots. The body should hang from its balloon point, and the balloon should be held at its rope point.

In Slavik, the balloon setup creates a new anchor object at `_setPoint`'s position under `_setPoint`'s parent. It then calls `Rope.Settings` with the balloon transform first and `_setPoint.parent` second, followed by the material, the new anchor, and the balloon's first child. I read `Settings` as taking the two ends in the same order as the two tie points that follow. If that holds, the body-side anchor is being used against the balloon and the balloon's child against the body. The joint then pins the wrong points. The smallest fix is to swap the first two arguments so each end is paired with its own anchor, and to rewrite the comment to match. I prefer this to reordering the anchor arguments, because the comment already describes the tie points in that order.

The existing mission test already checks the thief's damage and the balloon's upward velocity. I'll extend it to check the joint geometry as well. It takes the `DistanceJoint2D` on `thief.bones[0]` and asserts two things, each within a 1e-4 tolerance. First, the world position of its `anchor` matches `_baloonPoint`. Second, the connected body's `connectedAnchor` in world space matches the balloon's first child. That assumes the joint sits on `bones[0]` and connects to the balloon, which I still need to confirm in Rope.